The 10-band parametric EQ only responds to edits on bands 1 to 4. Changes to bands 5 to 8 never reach the graph or its handlers. This is because the band 5–8 subscription is gated on the wrong effect type. Bands 5 to 8 should update like the first four whenever the effect is the PEQ10.

In LoadInScope, this class always subscribes to EQGraphParamsChanged for Band1Graph through Band4Graph on the TransferFunction. It subscribes to the band 5 to 8 graphs only when EffectType equals EffectsRackType.EQ416, and the doc comment says those bands exist only for the EQ416 type. The extra bands belong to the 10-band type, PEQ10. So on a PEQ10 the higher-band handlers, such as Band5GraphCal_GraphChanged, are never attached, and edits to those bands are lost. I am correcting the condition to compare against EffectsRackType.PEQ10 and updating the doc comment to match. The method stays a hiding method and keeps the same conditional structure, so types with four bands still skip bands 5 to 8.

Other places probably test for EQ416 to mean "has extra bands", for example an unsubscribe path or the visibility of the band 5 to 8 controls. Those need a look so subscribe and unsubscribe stay symmetric. A test should load a PEQ10 in scope, change band 5 to 8 parameters, and confirm the handlers fire. It should also confirm that a four-band type leaves them unsubscribed.